The anchor-items panel's drag-and-drop behaviour leaks. The drag-start subscription is never released when the behaviour is torn down, and the per-drag state stays alive after a drag finishes. Once a drag ends, later drags should start normally, and disposing the behaviour should stop everything.

Right now the result of DragDropHelper.subscribe_drag_start(ic).Subscribe(...) is discarded. So disposing _pnl_anchor_items_drag_drop_behavior tears down only what was already in that composite: the cleanup that disposes drag_op, and whatever else is in there. The drag-start stream keeps firing into the handler. Also, after DragDrop.DoDragDrop returns, drag_op is left set. The handler ignores drag starts while a drag is running, and this probably counts as "running", so a later drag could be blocked until something else clears it.

I'll keep the subscription in a local. Then I'll wrap it together with the existing behaviour in a new CompositeDisposable and reassign _pnl_anchor_items_drag_drop_behavior, rather than restructuring how that field is built earlier. Since DoDragDrop blocks until the drop completes, I'll call Disposable.dispose(ref drag_op) right after it returns.

A test should cover two things. A second drag must start after the first completes. After the behaviour is disposed, no further drag starts are handled.